The tusk-flight update and the head/neck update in this mod are hard to follow because their locals carry generic names: num, num2, vector, vector2, vector3 and loop counters like num2, num3, num4. The nearby comments explain the math, but they refer to these opaque names, so matching the explanation to the code takes effort. I want these locals renamed to say what they hold: trace endpoints, the head-vs-neck correction share, the snap target, the aim direction, and bubble positions. Behaviour must stay exactly the same, because this code drives collisions and impaling.

Two methods are hard to read. In the tusk update, `num` is a fixed 20-unit offset. `vector` is the start of the ray trace, 20 units ahead of the tip along `shootDir`. `vector2` starts as the trace end, `num + speed` along the same line, and is later reassigned to the tusk's resting point. That happens after a terrain hit (pulled back 0.7 × 20) or a creature hit (pulled back from the collision point). Its final value then feeds `chunkPoints`, the sounds, the screen shake and the slerp toward the impaled chunk. In the neck code, `num` is 0.5 when `neck.backtrackFrom == -1` and 0 otherwise. It splits each correction between head and neck tip. `vector` and `num2` are the direction and distance from the head chunk to the last neck segment. `vector2` is the snap target, and `vector3` is the direction toward `a2`.

The names themselves cause the trouble. The comments already say "the trace starts 20 units ahead", and one explains "num is 0.5 while the neck is not backtracking". A reader has to translate each time. The fix is to rename only, with no change in structure. I'll use `traceOffset`, `traceStart` and `traceEnd` for the tusk. For the neck I'll use `neckShare`, `headToNeck`, `headGap`, `snapTarget` and `aimDir`. The submerged-bubble local becomes `bubblePos`, and the plain loop counters become `i`.

One option would be a separate `restPos` local for the reassigned `vector2`. I'm not doing that. Every later use reads whatever was last written, and the final `chunkPoints` assignment reads it on the no-hit path too. Splitting the variable means proving that each read sees the same value on every branch. That is a behaviour risk in a change meant only for naming. Calling it `traceEnd` throughout keeps the single-variable flow exactly as it is. The wire-end sound after the length check still uses the trace end when nothing was hit.

Scope and shadowing need care. Each loop becomes `i`, but they are sequential, not nested, so nothing collides. The first loop in that method keeps its `n`. I need to check that no outer `i` exists in either method body, since C# rejects a local that clashes with an enclosing scope. The neck method already uses `j` and `k`, which I leave alone. `traceStart` must replace `vector` in every place: the terrain trace, the body-chunk trace, both distance comparisons in the nearest-hit check, and the bubble lerp. If one is missed, the code fails to compile rather than misbehaving quietly. The comments mentioning `num` get reworded to `neckShare` so they still match. `a2`, `p` and `p3` are left as they are. They are defined elsewhere or are plain hit points, and renaming them widens the change for little gain.

Nothing outside these two methods should depend on these names, because they are all locals. I should still search the project for copied snippets using the same names, so comments elsewhere don't go stale.

For verification, the compiled behaviour should be identical. A King Vulture tusk should still stick in a wall when it hits head-on enough and bounce otherwise. It should still impale a creature and land 14 units back from the hit point. It should still release bubbles underwater and go dangling past `shootRange`. The head should still settle about 6 units from the neck tip whether or not the neck is backtracking. A quick playtest covering those cases, or a comparison of the compiled IL, would confirm that nothing moved.